The item-drawing routine in the GardeVik list rendering code is hard to read because its locals have meaningless names like rect2, img1, img2, item2, brush4 and brush5. Anyone maintaining the icon layout or the colour handling has to trace each variable back to its origin to understand it. Please rename these locals so that each name says what it holds: the shrinking draw rectangle, the source and small images, the image item, and the back and fore brushes. Rendering, layout, colours and the returned width must stay exactly as they are today.

The method starts from the incoming bounds. It copies them into a local, fills the background, and draws each image at its native pixel size, centred vertically. After each image it moves the rectangle's X right by the image width plus 2 and reduces the Width by the same amount. If there is text, it draws the string into what remains and sets w to the remaining width. Image selection depends on the item. For an IImageListObject, the source small image comes first and is followed by the small image if both exist. If only the small image exists, it is used alone. For an IImageItem, the item's Images array is used when it is non-empty, and its BackColor and ForeColor become solid brushes when they are not Color.Empty. When the row is selected, the back colour is darkened.

Nothing here is broken. The problem is only the names. rect2 is not a second rectangle of any meaning, it is the draw area that shrinks as images are placed. img1 and img2 hide which image is the source and which is the small one, and that order matters for drawing. item2 sounds like a copy of item, when it is really the IImageItem view of it. brush4 and brush5 say nothing about which brush is the background and which is the text.

I'm choosing the names drawBounds, sourceImage, smallImage, imageItem, backBrush and foreBrush. Each one matches the property or role it carries. I considered merging backBrush into the existing backColor variable, or dropping the intermediate local altogether. I won't do that. backColor and foreColor are probably kept so the finally block can dispose the brushes this method created, as opposed to the stock Brushes like Brushes.Red. back and fore are what actually get drawn with. Keeping the intermediate local, with a clear name, preserves that split without touching the ownership logic.

Some edge cases I have to keep exactly as they are. When IImageItem.Images is empty, arr stays null, or keeps whatever default it had, and no images are drawn. When only SmallImage is set, it is drawn alone. When the source image is null, the small image must not be put into the first slot of a two-element array. The rule that protected takes precedence over hidden stays untouched. The vertical centring with a right shift by 1 and the 2-pixel gap between images must keep their arithmetic, with only the variable name changing. w is assigned drawBounds.Width only when the string is non-empty, so when there is no text it keeps its earlier value.

All of these are locals inside one method, so nothing outside it needs to change. The pattern variables in the is-expressions are locals of the method too, so renaming them could clash with another local of the same name. I'll still check that no other local is already called drawBounds or imageItem. The comments stay as they are, since they still describe the behaviour correctly.

Because behaviour should be identical, the test is a rendering check. Draw a row into a bitmap for three cases: an IImageListObject with both images, one with only the small image, and an IImageItem with custom colours. Do it once selected and once unselected. Compare the output pixel for pixel, and also compare the returned width, before and after the rename. One case should pin down that a 16-pixel icon in a 20-pixel row lands 2 pixels down and that the text starts after the 2-pixel gap.